The EquippedSwordIsEnchanted test assumes the first material cell in the sword's mana panel is always 皮甲 (2000002). In practice the panel can list the other 铁剑 (2000001) first, and when it does the test fails for no real reason. The test should work whichever material comes first. It should still check that enchanting spends exactly the chosen material, leaves the other one in the bag, and reaches 10/100 mana.

Right now the test equips the sword, opens manaUi, taps the first cellTempObj(Clone) in the gridView, and then hard-codes the result. It waits for GetItemById(2000002).num to reach 0 and asserts that GetItemById(2000001).num is 1. Those checks only hold if 皮甲 is listed first. The order of that list probably isn't fixed between the two candidates, so the assertions are fragile. I could try to force the order or tap a particular cell, but I don't control how the panel sorts items, and hunting for a specific cell would mean walking the clones. It is simpler to read which item the first cell shows before tapping it. The cell's iconSprite is a tk2dSprite, and its CurrentSprite.name appears to hold the item id after a six-character prefix. I'll parse Substring(6) as a uint and keep it as the spent id.

After the enchant, I'll wait until the spent id's num reaches 0 and assert the other id, whichever of 2000001/2000002 it is, still has num 1. The rest of the test doesn't depend on which material is used, so it stays as it is: the price label ending in "500", the success alert, and 0/100 becoming 10/100. The header comment needs rewording so it no longer names 皮甲 as the first material. One risk is that if the sprite naming doesn't follow that prefix-plus-id pattern, the parse throws. That is an acceptable loud failure.